Paging the receive order list loses the search. After a drawer search, moving to another page rebuilds the request from the toolbar fields and drops the drawer's filters. The pager also doesn't show the page the server actually returned. The list should use the same request message as the unassigned receive list. Detail tabs should open with the shared receive item details control. Leaving the page and coming back should start on the list tab without stale message handlers. The page should not fail when the order state list holds a single entry.

Today ReceiveLoadPage turns a null page index into 1 and calls SearchCommandTask with it. That method builds a fresh request from the toolbar fields. A search started from the drawer comes through ReceivePageSearchHandler, which sends message.RequestPage directly. So once the user pages, every drawer filter is replaced by whatever the toolbar holds. The result handler sets ReceivePageTotalCount and the divider text, but only the divider text reports the current page back. The pager can therefore drift from what the server answered.

My fix is to remember the last request sent, whichever path sent it. I'll keep it in a _lastRequest field, assigned in SearchCommandTask and in ReceivePageSearchHandler. Paging then sets CurrentPage on that request and sends it again. If nothing has been sent yet, it falls back to SearchCommandTask with the page index. I prefer this to copying drawer values into the toolbar fields. The drawer may carry filters the toolbar has no field for, and reusing the object keeps both paths in step without mapping anything. The catch is that the stored request gets mutated. That's fine here because each new search replaces it, and the drawer hands over a new RequestPage per search. Even so, I'll keep an eye on whether the drawer ever reuses one instance. I'll also add a ReceivePageIndex observable property and set it from page.CurrentPage in ReceivePageResult_Handler, so the pager follows the server.

The list currently sends WEB2_RECEIVE_PAGE. The unassigned receive list is moving to RECEIVE_GET_RECEIVE_LIST_REQUEST, so all three send sites here should use it too. That way both lists talk to the server the same way. The detail tab should use ReceiveTabItemDetails rather than the unassigned control. That covers the field type, the lookup of an already-open tab and the new tab's content. The tab control reference becomes Control.ReceiveTabControl, which means the view's named control has to be renamed to match. CheckRole needs OrderType.RECEIVE, so I should confirm that enum member is defined wherever OrderType lives.

There is also an edge case in the constructor. It checks OrderStateList.Count > 0 but then reads OrderStateList[1]. With exactly one entry that read fails, so the condition must be Count > 1.

The view model outlives its page. Each visit builds a new page whose only tab is the list, yet SelectedTabIndex can still point at a detail tab from the last visit. OnLoaded should therefore reset it to 0. OnLoaded registers handlers, with MApp.RegisterUI for the drawer search and presumably NApp for the page result. Nothing releases them, so repeated visits probably stack handlers and answer one reply several times. I'll override OnUnLoaded to call NApp.UnRegister(this) and WeakReferenceMessenger.Default.UnregisterAll(this). Re-registration already happens on the next OnLoaded. I should check that MApp.RegisterUI really goes through the weak reference messenger, or the drawer handler won't be cleared. The unassigned receive list needs the same paging and index changes, and I'm making those alongside this one.

Tests should pin down several things. With a small page size, a drawer search followed by moving to page 2 should return page 2 of the filtered result, not of an unfiltered one. ReceivePageIndex and the divider text should match the page returned. Opening an order should produce a ReceiveTabItemDetails tab. Leaving the page and coming back should land on tab 0. A single search after a revisit should be answered only once.